When AND/OR splitting is turned off and I search for a phrase containing spaces, such as "foo bar", the query shown back to me appears as "foobar". The spaces I typed are gone from the displayed search string. Matching should still ignore half-width and full-width spaces as it does now, so "foo bar" continues to find "foobar". The displayed query, though, should read exactly as I typed it, so I can recognise and reuse my searches.

Right now the parameter setup strips half-width and full-width spaces from every divided term, assigning the stripped copies back over the lists. It does this to find_divide_str, to each inner list of or_find_divide_str, and to out_find_divide_str. The reason is that search_proc removes spaces from replace_search_str before comparing, so the terms have to match that. find_disp_str_make then rebuilds the displayed query from those same lists. That means the display can only show the already-stripped terms, and a single unsplit phrase loses its spaces.

I'll keep the stored lists as parsed and strip spaces only where they are compared. In search_proc I'll define one space_delete converter and run the AND, OR and exclusion loops over ConvertAll copies. That keeps matching identical to today. The other route would be to keep a separate original string just for display, but that duplicates state the lists already hold. The setup also needs to record whether splitting was on, taken from checkBox4, on the parameter object. Then find_disp_str_make can return the single term untouched when splitting is off and find_divide_str holds exactly one entry. In every other case it still rebuilds from the lists, with separator_char.

Some things need a look. Any other consumer of find_divide_str that relied on pre-stripped terms, such as highlighting or result marking elsewhere, probably has to strip for itself now. The converted copies are made on every search_proc call, which allocates per item, but it is small. A test should pin down two things: a spaced phrase with splitting off still matches space-free text, and the displayed string keeps its spaces. With splitting on, the display should still be rebuilt from the parts.